The Dragon Tower panel has no test coverage. Nothing checks that opening it asks the server for the player's tower progress and for the hall of fame. Nothing checks that the floor table shows each floor's record holder and marks the player's current floor, or that the floor details show the top score, the challenge label and the right reward flags. Nothing checks that pressing Enter requests that floor's instance. A regression in this flow would go unnoticed until players hit it. I want one end-to-end test that pins down this behaviour.

The arena and activity tests in this class already drive social panels through a `SocialScreen` harness. They load config tables with `Rows`, open a panel, assert on the outgoing messages, answer through `SocialPeer.Reply`, and then inspect the UI. `MagicDragonTowerPanel` has no such test yet. It is a good candidate because its display depends on two server replies that arrive separately: the player's own tower data and the hall-of-fame ranking.

The setup loads the `m_DragonTower` and `InstanceEntry` tables and the item data. It also puts a bare `InstanceInfo` with id 1 into `InstanceAreaInfo.Me.InstanceAreaItem`. I'm inferring that the panel looks up the player's record of the floor's instance, and this gives it a record with no score. Calling `WantToShowPanel` should send two instance-command requests, ids 71 and 79. I'll assert them in that order. I'm matching by numeric id rather than by enum name, so this is worth checking against how the panel actually sends them.

For the replies, `RETURN_MY_DRAGON_TOWER_DATA_CLIENT_C` with `cur_level = 1` sets the player's floor. The hall-of-fame message has a count followed by `RankingCache` entries, so I'll write it by hand: a uint count of 1, then one holder with id 77, value 990 and name "Ann". The panel should only become visible once both replies are in, so I'll wait with `SocialScreen.Until(() => tower.visible)` instead of checking right away. That also covers the case where the panel waits for the second reply.

On the first table row I'll check the floor label reads "1", the top name reads "Ann", and `MyFloorMask` is active, since that is the player's current floor. In the floor details I'll check that `TopScore` shows "990" and that `ChangllengeTower` shows the localized `DragonTower_Challenge` format with the floor number. The reward slots are the subtle part. Item_0, the first-pass award, should have its first-pass flag on. Item_1, the auto-clear award, should have it off. Item_2 should be hidden entirely. That assumes the floor-1 config row has exactly those two rewards, which I need to confirm against the table data.

Finally, clicking `EnterButton` should send `REQUEST_INTO_CLIENT_INSTANCE_C`. I'll read the body as a `RequestIntoClientInstance` struct and assert `instance_id` is 1, which ties the floor to its instance entry. This should need only the new test method, with no production changes, unless the panel turns out to misbehave. The harness's `using` block handles teardown like the neighbouring tests.